The save-loading and save-conversion code, along with a few nearby classes, has redundant statements: assignments whose result is never read, and variables declared on one line and assigned on the next. These trigger IDE and compiler warnings and make the code harder to read. I'd like them cleaned up so the warnings go away, with save loading and version upgrades behaving exactly as they do now.

When the stored version is older than the current one, the loader calls ConvertData(realData, version, instance.version) and assigns the result to data. It then returns realData. The comment already says ConvertData edits realData in place, so the assignment to data is a dead store: nothing after it reads data before the return. I still need to check the rest of that method to confirm no later path uses data. I'll keep the call, because its side effect on realData is the whole point, and only drop the assignment. I'm not changing ConvertData's signature or making it void. Its return value may be used elsewhere, and this is meant to be a warning cleanup, not an API change.

Inside ConvertData, the version-5 case and the later cases declare parentData or mainQuests and assign new JSONObject() on the next line. I'll merge each pair into one initialized declaration. The same tidying applies in sibling classes. Upgrade.ToSaveData can return the new JSONObject directly. Player_Quest.NewQuest doesn't need the null initialization. TimeManager has an unused timeScale local. GPGSUI wraps SignIn in a delegate it doesn't need. None of this should change behavior. A test should load a save with an older version and check that the returned object carries the converted quest data, for example the main quest entries the upgrade cases build, the same as before.